The teleport bar's style constants are misleadingly named. The bar's on-screen left end is called `TeleportSize`, and the offset of the percent label from the bar's end is called `BarSize`. Neither is a size, and anyone reading or tuning the teleport indicator layout is likely to use the wrong value or misread the drawing code. Please give these values names that say what they are. The bar, its line and the percent label must render exactly as they do now, with the same positions and the same colours.

In `TeleportIndicator`, the bar position update computes the bar end by taking `TeleportBarStyle.TeleportSize`, adding a percent-scaled width (430 on wide screens, 360 otherwise) to X, and keeping its Y. `DrawLine` starts the line at `TeleportSize + IconGap`. `DrawLabel` places the percentage text at the bar position plus `BarSize`. The comments in `UiState.TeleportBarStyle` already say what these vectors really are: `TeleportSize` (745, 820) is "the bar's left end on screen", and `BarSize` (-12, -30) is the "offset of the percent label from the bar's end". The names contradict the comments. `TeleportSize` is especially misleading because it sits next to a real width calculation.

I'll rename them to `BarStart` and `LabelOffset` and keep their values untouched. A rename is the right scope because the behaviour is correct and only the naming misleads. Restructuring the width constants into the style class would be a separate change. `IconGap` already reads correctly, so it stays.

Every use in this class has to switch over: the X and Y of the position update, the line start in `DrawLine`, and the label offset in `DrawLabel`. Other files probably also reference `TeleportSize` or `BarSize`, so I still need to search the project and update them, or the build will break. Any test only needs to confirm that the rendered positions are unchanged, for example a bar position of (745 + 360 × percent / 100, 820) on a non-wide screen.